In the uninstall handler, the local variable named `process` actually holds a ProcessStartInfo, not a running Process. That reads as if it were the process itself. The name should say it is start settings, and uninstall must keep behaving exactly as it does now.

The uninstall action builds a ProcessStartInfo for WindowsIntegration.Uninstaller. It passes "--wait-for-pid" with the current process id and sets UseShellExecute to false. It then calls Process.Start, sets allowExit to true and calls Close. The local is named `process`, right beside the Process class and Process.GetCurrentProcess(), so a reader can easily take it for the started process. I'm renaming it to `start`, which says what it holds. I'm not changing the type or restructuring the call. This is a naming cleanup, in the same spirit as dropping a needless temporary elsewhere.

The order must stay exactly as it is. allowExit is set only after Process.Start returns, so if the start throws, the catch shows the message box and the window stays open instead of hiding to the tray. Nothing else refers to this local, so nothing else needs to change. A test should confirm that the uninstaller still starts with the same arguments, and that a failed start still leaves the app open.